Every auth API wrapper in the data-access layer compares response codes against raw string literals, "E0003000" for a session-ID failure and "E0000000" for success. These magic strings are duplicated across many files. They should come from one shared, named definition so the codes stay consistent and readable.

In this wrapper, the request result is checked against "E0003000" to detect an expired or invalid session and trigger auto re-login. The re-login result then counts as success only when its Response is non-null and its code equals "E0000000". The same pair of literals is copied into each sibling class in the Auth namespace. A typo in any one copy would silently break session recovery for that call. Naming the codes once on clsResponse, the type that carries ResponseCode, puts the meaning next to the data. I will use RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK.

The change has to be purely mechanical, with the same values and the same comparisons. The existing lack of a null guard on the first Response access stays as it is, because fixing it is a separate concern. The constants probably need to be compile-time consts on clsResponse. Every wrapper needs the same substitution, and I should search the project for any remaining literals. A test should pin that the constants equal the old strings, and that re-login still triggers on the session code and fails on any non-OK code.